Starting the apps right after launching them through the Project menu's Launch command can abort with a launch_failed error instead of running the blocks. Start should reuse the existing launch and run the blocks, so users can launch first and then start.

ValidateLaunch checks IAppLauncher.LaunchExists and runs the LaunchApps command when no launch exists. It returns early if that launch was cancelled. It then checks LaunchExists a second time and throws a StartException with launch_failed if it is false. That second check runs even when Start never launched anything itself. So when a separate Launch has already happened, a false result at that point probably fails the start, even though the launch was there when Start began. I keep the first result in a launchRequired flag and only throw when this method ran the launch and it still does not exist. I prefer that to removing the check, because it still catches a launch of our own that failed. The doc comment needs the same wording: "the launch that ran here".

A test should run LaunchApps on its own, then Start. It should assert that an AppBlockStatusChangedEvent arrives with a single running block named "Pump". That pins down that Start reuses the launch and does not abort with launch_failed.